The image view model and the project model carry members that nothing depends on any more: an annotation file path, a last-modified timestamp meant to make views refresh, and a derived project task type. They should go, so the models only expose what is actually used.

Today the image view model exposes AnnotationFilePath, which just forwards to DatabaseAnnotation.GetAnnotationFilePath(), and a LastModified property that raises change notification through SetProperty and is documented as what views refresh on. The project model has an IgnoreDataMember TaskType. It picks the first task in TaskDataSet that is not InputImage and falls back to TaskType.None. As far as I can tell these are leftovers with no remaining readers. A LastModified that nobody sets is misleading, because it suggests a refresh mechanism that does not work. Keeping them and wiring them back up is an option, but nothing needs that now, so I would rather delete them than keep code that looks meaningful and isn't.

The risky part is XAML. Bindings to LastModified or AnnotationFilePath by name would not break the build. They would only fail quietly at runtime, so I still need to search the views and converters, not just rely on the compiler for C# references. TaskType was the only LINQ use in the project model, so the System.Linq import goes with it. Because it was IgnoreDataMember, serialized projects are unaffected. A check should confirm the solution builds, that project files still load and save the same, and that opening images shows no binding errors in the output.